Several subsystems are never started or ticked by the main game loop: navmesh helpers, background music, the stat event hooks, rich presence, ads, main-thread callbacks, load balancing, enemy priority and animator state. As a result music never plays and presence is never reported. Queued work and per-frame managers also stall. They should be initialized at startup and updated every frame once initialization is done. Separately, choosing the save for a new couch game is convoluted and opens the first player's save twice. It should simply use the requested save, else the first player's save, creating it if missing.

The startup routine calls Init for Layers, Shaders, NavMeshAreas and LoadBalancing, and Sound.Init when GlobalParams.instance exists. It then calls STAT.Init. Several other managers never get set up. The per-frame update returns early until m_initialized, then pumps input, the server, events, the game and social. LoadBalancing is initialized but never updated. Anything that queues work onto the main thread, tracks enemy priority, steps animator state, plays music or reports presence is never driven.

I'll add NavMeshHelpers.Init next to the other navmesh setup. MusicManager.Init goes inside the GlobalParams.instance branch, because it needs Sound.musicGroup and Sound is only initialized there. That means the braces become necessary. STAT.InitEvents, RichPresence.Init and the ads manager init follow STAT.Init. In Update, ThreadHelper.Run goes right after the m_initialized guard so queued callbacks run before input and events. LoadBalancing, EnemyPriorityManager, AnimatorState, MusicManager (real time, so pausing doesn't freeze music) and RichPresence get updated after the game update, before social. One thing to check: MusicManager.Update will run even when the GlobalParams branch skipped its Init, so it must tolerate that.

In the couch path the current code falls back to opening heroSaves[0] twice. I'll collapse it: open saveIndex if it isn't -1, otherwise heroSaves[0], and create heroSaves[0] with ?? if the open returns null. One behavioural difference I accept: if saveIndex is given but fails to open, this falls straight to CreateSave(heroSaves[0]) without trying to open heroSaves[0]. The old code did try it. Tests should cover a couch start with no saveIndex and an existing first save (opened, not recreated), and one with a missing first save (created). I'll also confirm music starts and queued thread work runs each frame.